When an ODF's fibres are patched to another ODF's fibres with more than one patch cord between the same pair of connector types (say FC/UPC to SC/APC), the ODF's fibre-to-fibre list does not show those patch cords once the location has been saved and loaded again. Each connection should come back with the connector it was saved with, so that users see what is actually patched. There should also be a test that saves such a location, reads it back, and checks the connectors the list shows.

Two things get in the way. The first is in `OdfFiberToFiberConnectionHelper`. For a pair of connector types it builds the sorted pair name (a null type becomes "None"), then caches a list for that pair in `_connectors`. That list only ever holds `ConnectorTypeKeyExtensions.BuildKey(pair, "0")`. So the keys a connection already carries, such as a second cord between the same two types, are never among the choices the list offers.

The second is transport. `Location` marks `Closures` and `Odfs` as `[DataMember]`, and the data contract serializer leaves out the ODFs' cables and connections because those have private setters. A location that makes the round trip comes back with empty fibre-to-fibre connections, so the helper would have nothing to find even if it looked.

For transport, I'd rather not touch the setters on the shared `Odf`/`Closure` models in the PCL library, since other code depends on them. Instead I drop `[DataMember]` from the two dictionaries and add private string properties. They carry the `[DataMember]` names "Closures" and "Odfs" and hold the dictionaries as Newtonsoft JSON, which handles private setters. Keeping the names the same keeps the wire member names as they were, though the content changes from objects to strings. Whatever reads or writes these members on the other side of the service needs a look to make sure it expects the JSON form.

In the helper, when it is initialised, I collect the distinct `ConnectorTypeKey`s from the `FiberToFiberConnections` of `OdfViewModelsThatCouldBeConnectedToMe` into `_keys`. When a pair is first asked for, I keep the keys whose first part, split on '-' and sorted ordinally, equals the pair name. That makes "ScApc-FcUpc" and "FcUpc-ScApc" match the same way the pair itself is built. If nothing matches, I fall back to the "0" key as before, so a pair with no saved cords still gets a first one. Connections are written on both ODFs, so the other ODFs' connections should hold the same cords as this one's. This relies on `FirstPart()` returning the connector-pair portion of a key like "FcUpc-ScApc_1", and I should confirm that. `_connectors` is a cache that is filled lazily. Whether a helper instance can be initialised twice with stale pairs still cached is worth checking; the view models probably get a fresh helper from IoC each time.

The test goes through the real path. It opens the default project and makes two cables, each with one module of two fibres. It puts an ODF on each cable: one of the first ODF type whose default connector is FcUpc, the other ScApc, with each fibre on the port of the same index. It cross-patches fibres 0 and 1 with cords "FcUpc-ScApc_1" and "FcUpc-ScApc_2" on both sides. Then it saves the cables and the location and reads the infrastructure back into an `InfrastructureProvider`. IoC has to be pointed at the provider and at fresh list and helper view models. After that, `ModelProvider.LoadLocationViewModels` builds the location, I take ODF 1, and call `Update`.

The assertion pins down the connectors of `OdfFiberToFiberConnectionList.Items`, in order, as the two saved keys. That catches both the lost connections and the collapse to a single "0" key.